When the brand facts are saved, the query node's begin tag is built by pasting attribute values straight between double quotes. A query name, colour, ID or the facts text can contain a double quote, an ampersand or an angle bracket. The output is then malformed and cannot be read back, or it is read back with different values. Saving should always produce well-formed attribute text, with such characters properly escaped, so that loading returns exactly the values that were saved. Values that are missing should still come out as empty attributes, as they do today.

The save method builds the begin-tag text with a single format string. It has seven name="value" pairs: QueryName, BrandID, BindPartdefineId, BindTemplateId, Color, IsInsert and Facts. Six values are read from ABrandFact.Atributes, and Facts is whatever the builder has gathered. None of them are escaped. A value with a double quote ends the attribute early. A bare & or < makes the markup invalid. The Facts value is the most likely to be hit, because it is assembled from other content. The attribute text is then passed as an argument to string.Format with QueryNodeBeginTag as the format, so braces in the values do no harm there. The problem is only the XML-significant characters.

I'll add a small private static helper and wrap every value in it, Facts included. The attribute names are constants from CFactsQueryAttributeNameDictionary and stay as they are. The helper uses System.Security.SecurityElement.Escape, which is already in the framework and covers the five characters that matter: <, >, ", ' and &. I could also rewrite the whole tag with an XML writer. That would pull the begin-tag constant and the hand-built format apart, and it changes much more than this fix needs. A hand-written chain of Replace calls risks getting the order of & wrong.

For edge cases, the indexer probably returns object, so the helper takes object and calls ToString. A null value returns null, and string.Format renders it as an empty string, which is the same output a raw null gives today. Values with no special characters come out byte-for-byte unchanged, so files written before this change stay identical.

I still need to check LoadString. If it parses with a real XML parser, entities such as &quot; and &amp; are decoded automatically. If it splits the text by hand, it will need a matching unescape step. A test should save a fact whose QueryName, Color and Facts hold quotes, ampersands and angle brackets, then load it back and assert that every value round-trips exactly. It should also cover a null attribute and check that a plain value's output is unchanged.